The sky arena test checks the total-win count and the remaining fight count, but it does not check the money figure on the win panel. A wrong or empty reward amount there would go unnoticed. The test should confirm the reward amount the window shows.

Right now the sky arena test enters with `EnterWithSkyRun(351, ...)`, where the data has remain 3 and winTotal 12. It then asserts that `SkyArenaWindow/Panel_Win/Lbl_AllWinNum` reads "12" and `Lbl_FightTime` reads "3". After that it goes on to the defenders list. Nothing checks `Panel_Win/Lbl_Money`, so the reward amount that should come from the game's configuration is never verified. The same gap probably exists in other windows, where the reward name or amount is not asserted: level info, boss level info and the invite rewards.

I will add one equality assertion that `Lbl_Money` reads "500", placed next to the other win-panel checks and before the defenders response is set up. The value is not in the arena data sent by the test, so it probably comes from the game's configuration for the grade or win state. I should confirm that 500 is the right figure for grade 1 and win 2 before I rely on it. A plain text comparison keeps this in line with the existing assertions and needs no new helpers.